Searching a grid's data area by name through the UI Automation ItemContainer pattern does not find group-by rows. A group-by row's accessible name is its description, and a lookup by that name should find the row so that assistive tools and automation clients can locate groups.

The name-matching path in the item container lookup prefers an existing stub's name. Without a stub, it computes RowUiaProviderStubBase.GetDefaultName(row, ColScrollRegion). This avoids creating stubs for rows that don't match. For a group-by row, though, the exposed Name is its description, as the existing navigation test shows with "GroupByRowDescription Name Item 1 1". The computed default probably differs from that, so FindItemByProperty with a group-by description never matches. I'll add a branch: when there is no stub and the row is an UltraGridGroupByRow, use its Description. This keeps the no-stub shortcut instead of forcing stub creation just to read the name. I'll also update the comment.

For the test, I'll extend the existing grouped-grid test, where Rows[0] is expanded. It will get the ItemContainer pattern from the RowColRegionIntersectionUIElement provider and assert that FindItemByProperty(null, Name, "GroupByRowDescription Name Item 0 1") returns non-null. That name belongs to a group-by row, presumably one with no stub yet.